The table-level data access misbehaves outside the plain integer-key, default-connection case. A table whose key is text, especially a value with an apostrophe such as O'Neil, cannot be reliably saved, updated, fetched and deleted. Deleting with a condition that begins with "where" fails. A table object pointed at another connection (for example the SQLite one) can still end up on the old one. A JSON row whose field name, like "id", sits inside the key name "userid" is not updated. All of these should just work, and update and delete should accept positional parameters the way the find methods already do.

In TableDao, del(string w) builds its statement by gluing sqlH straight onto w when w is not a full statement. So a caller writing "where code='b'" gets no space between the table name and "where", and the statement breaks. update(String w) and del(string w) also take no parameters. They pass only the named ones collected from the object to dao.Update and dao.ExecuteNonQuery, so a condition with "?" cannot be bound. setAppkey changes Appkey and calls initDao, but the existing dao field is never cleared. If initDao only builds a connection when none exists, which is probably the case, the table keeps talking to its first database. I will set dao to null before initDao, add a space between sqlH and w, and pass a params Object[] through to the underlying calls. That way the positional style matches what ObjDao's finds already accept.

The JsDao failure with key "userid" and field "id" looks like the key test matches by substring rather than by whole name, so "id" is treated as key and left out of the update. That check still needs a look. The text-key path with an apostrophe probably inlines the key value into SQL instead of binding it. I want to confirm where ObjDao builds its update and delete conditions, and keep them parameterised rather than adding quote escaping.

The tests should pin down a few things. A LiteTxt with key "O'Neil" saves, updates exactly one row and is read back through Get("code=?"). del(o) returns true. A fresh TableDao on "SqliteDb" deletes with "where code='b'", and Find("") is then empty. getTempDao("SqliteDb") reports DabaType.Sqlite. For JsDao, keyed on "userid", an Update must change id from 7 to 8. Callers of update and del that pass a single string keep compiling because the new argument is params.